The HP event handling code that builds accounting records from job statistics no longer matches the shared enums it relies on. HP job types, paper formats, colour modes and record device types now use different member names, so this handler and its sibling handlers do not build. Separately, records coming from HP devices are tagged with the touchscreen device type, which mislabels them in anything that groups or filters by device. The handlers should compile against the current enums, and every print, copy and scan record from an HP device should carry the HP device type.

Today the record-building code sets `rd.DeviceType` to `RecordDeviceType.Touchscreen` for both the print and scan paths. The scan path adds the Tallezo price only when `hpJobType` is `Scan4Mail` or `Scan4Net`, and leaves `Cost` alone for any other scan type. For prints, `PaperFormat.PF_ND` falls back to `Config.DefaultPaperFormat`. A colour front impression becomes `RecordColorMode.AutoRgb` with `Color = true`, and everything else becomes `Bw`. The enums these lines compare against have been renamed, so every one of these references now needs the current member name.

Most of the work is a mechanical rename. `Scan4Mail` and `Scan4Net` become the upper-case underscore forms, `PF_ND` becomes `Unknown`, `AutoRgb` becomes `FullColor`, and `Bw` becomes `Monochrome`. I want each branch to keep exactly its current behaviour. Mail and net scans still get their price, other scan types still keep the initial cost, an unrecognised media size still gets the configured default, and duplex still follows `Plex.Duplex`.

The device type is different, because it changes meaning and not just spelling. Switching to `RecordDeviceType.HP` is the actual fix for the mislabelling. I could add alias members to the enums so the old names keep working, but that leaves two names for one value and the inconsistency stays in place, so I'd rather update the callers. Before I rely on the renames being equivalent, I should check two things. First, that `FullColor` and `Monochrome` mean the same as `AutoRgb` and `Bw` for pricing. Second, whether any of these enums are stored as numbers, since existing records keep their old device type and reports may need to handle both values.

The sibling handlers need the same treatment. That covers the pre-prompt result, the A3 media size id, the job category and data source checks in the end-job handler, the fallback job type passed to `ReduceBudgetAndBalance`, and the post-prompt result codes. Each of these probably needs its meaning checked, not just its spelling. In particular, `JobDataSource.Scanner` standing in for copy jobs needs confirming. Tests should pin down the following:
- mail and net scans get their respective prices added, and other scan types don't;
- an unknown media size maps to the default format;
- a colour front yields `FullColor` with `Color` set, and a mono or absent classification yields `Monochrome`;
- both record paths report the HP device type.